The lock handling in buildObjectScript disables buttons through a double cast that goes to Button and then to Selectable before setting interactable. This is noisy and hard to read. It should cast once to the real component type, with exactly the same behaviour, to match cleanup work in other UI scripts.

In buildObjectScript the two lock branches set the button's interactable flag to false by fetching the component with GetComponent(typeof(Button)), casting it to Button, and then casting again to Selectable. The first branch shows Image_Lock_Black and Image_Lock. The second shows Image_Lock and the Text_Lock_Num threshold. interactable is a Selectable property and Button inherits it, so the upcast adds nothing. It only clutters the line. The single cast to Button reaches the same property setter, so the result at runtime is unchanged. If the component is missing, both forms give the same null reference.

I keep the GetComponent(typeof(Button)) call form and don't switch to the generic GetComponent<Button>(). This makes the change purely a cast cleanup and matches the sibling files. Those files get the same treatment: newGameScript, gameMenuScripts (including the InputField case), and soundstudioScript, which also has redundant same-type casts like (Text)(Text). A test should check that locked build buttons still end up non-interactable and that the lock images and number still appear.